When serialized to GML, the "other accompanying devices" GESUT object comes out with its feature element named as a sanitary sewer network characteristic. It should carry the element name that matches this object type, so the output is valid and correctly interpreted by consumers.

The serializer takes the CechyObiektuGESUT_InneUrzadzeniaTowarzyszace element and renames it through GmlXmlExtensions.RenameElement. It then appends children such as geometria to the element that call returns. Today the target name is "cechyObiektuGESUT_KanalizacyjnejSieciSanitarnej". That probably comes from copying the sewer-network class, and the variable name cechyObiektuGESUTKanalizSieciKanalizacyjnejElement suggests the same origin. So an accompanying-device object gets written as the wrong feature type. The fix is to rename to "GES_InneUrzadzeniaTowarzyszace" instead.

The namespace argument from StringTable.GetCachedText031() stays the same, and the reassignment pattern stays because RenameElement hands back the element to use from then on. I'm not renaming the misleading local variable, to keep the change narrow. Sibling GESUT classes probably deserve a look for the same copy-paste mistake. A test should serialize an InneUrzadzeniaTowarzyszace object and check that the renamed descendant element's local name is GES_InneUrzadzeniaTowarzyszace, with geometria as a child.